The XML doc summary for the PlayVideo component sits on the `movie` field instead of on the class. Editors and generated docs therefore show the class as undocumented and attach a class description to a field. Start also casts `movie` to MovieTexture, which is redundant and adds noise. Both should be tidied.

Right now the summary saying PlayVideo plays a MovieTexture on a RawImage, with sound routed through this object's AudioSource, sits inside the class body. That means it documents the `movie` field. The text clearly describes the whole component, so it belongs above the class, before the RequireComponent attribute. Doc comments may precede attributes, and that keeps the description attached to the type. I could leave it on the field and add a second summary for the class, but that would duplicate the text and still describe the field wrongly.

In Start, `movie as MovieTexture` does nothing, because `movie` is already declared as MovieTexture. Dropping the cast assigns the same reference to RawImage.texture, so the null case behaves exactly as before. Neither edit changes behaviour, so no test is needed. At most I'd check that the class tooltip now shows the summary and that the project still compiles.